When a player with the sticky-throw powerup throws, some attached objects stay stuck to the player instead of all being launched. Separately, the clown bomb powerup lets the player have one more bomb active than the configured maximum. Throwing should launch every attached object, and active bombs should never exceed maxBombs.

In the throw branch, after shooting attachedOBJ, the code walks the player's children from index 0 upward and shoots each one that is not ButtTrail, powerupSprite, invincibleParticle or attachedOBJ. shootObject probably detaches the object from the player, which shrinks transform.childCount and shifts the later children down one index, so the forward loop skips every child that slides into a slot it has just visited. I'd rather not cache the children in a list first. Walking from childCount - 1 down to 0 fixes it, because removing the child at x only moves children above x, which the loop has already handled. The name filter and the childCount > 2 guard stay as they are.

The bomb cap is an off-by-one error. Both the Action check in the update path and tryCreateBomb test numberOfActiveBombs <= maxBombs, so a bomb can still be made when the count already equals the cap. Both need a strict less-than, or the two checks would disagree. Tests should cover several attached objects all leaving the player in one throw, and bomb creation stopping once exactly maxBombs bombs are active.